Mask feature files fail to load on machines whose regional settings use a comma as the decimal separator, for example German or French locales. Values such as positions, sizes, axis lengths, angle and intensity are written with a dot. On those machines they either fail to parse, so the row is rejected, or they come back wrong. The same file must load identically whatever the operating system's culture is. These measurements drive downstream geometry, and a silent misread or a dropped row corrupts analysis results for users outside dot-decimal locales.

Right now the row-parsing code fills the entry from the split columns. It calls float.Parse with no format provider for Left_pix, Top_pix, Width_pix, Height_pix, majorAxisLength_um, minorAxisLength_um and axisAngle_deg. When Intensity_Method is present it also parses Intensity the same way. Without a provider, float.Parse uses the current thread culture. Under a culture whose decimal separator is a comma, a value like "12.5" is either rejected or read with the dot treated as a group separator. I believe the group case gives 125 rather than 12.5, which is worse than a failure because nothing complains. The comment says parse failures are caught by the constructor, so the rejecting case probably just drops or invalidates rows without telling anyone.

The fix is to pass CultureInfo.InvariantCulture to every float.Parse here, which means adding a System.Globalization using. I could instead set the thread culture once at startup. That is a global side effect, though, and it affects UI formatting elsewhere, and any other thread or caller would still be exposed. Passing the provider at each parse site keeps the behaviour local and explicit. I'm leaving the NumberStyles default alone. Float and AllowThousands still allow a comma as a group separator under the invariant culture, so a file actually written with comma decimals would misparse. I'm assuming the files are dot-decimal, which they are meant to be.

The FOV column is parsed with int.Parse, also without a provider. Integers are rarely affected by culture, since negative signs and digits are effectively universal, so I'm leaving it as is. Passing the invariant culture there too would be harmless if we want consistency, and it is worth a look. WellLabel and Intensity_Method are strings and are unaffected by this. The ToUpper call on Intensity_Method is culture-sensitive, which matters under the Turkish culture for 'i'. It is a separate concern and should probably get a later look. Anywhere else in the project that parses or writes these files, such as exporters using ToString, should be checked for the same culture dependence. I'm not assuming those call sites are clean.

On edge cases, negative angles and exponent notation like "1e-3" parse under the invariant culture. Values with surrounding whitespace are still accepted under the default style. "NaN" and infinity use the invariant symbols, which match what .NET writes by default.

A test should set the current culture to something like de-DE, load a row with dot-decimal values and assert the exact floats, including a fractional intensity. It should then restore the culture. A second case under the invariant culture should produce the same entry. That pins down that the result no longer depends on the machine's locale.